The Fire Snakey boss's action patterns should come from its spawn parameters rather than being fixed in code. Each entry in the Patterns list of the parameters should become one pattern with its own duration. Its steps (move, teleport, wait, roar, spit) should run in the listed order. A move step should be able to turn off head rotation. The first pattern in the list should be the one that runs first. Content authors can then tune the boss's behaviour through data without code edits.

The boss class already keeps a list of patterns, _actionPatterns, and a current pattern, _actionPattern. It also has a FireSnakeyPattern class that takes a duration and accepts actions through AddAction. What it lacks is a step that fills those from _parameters.Patterns. I'll add a SetupPatterns method that walks each parameter pattern and builds a FireSnakeyPattern with that pattern's Duration. For each content-side action it adds the matching runtime action from FireSnakeyActionBase. Move and Teleport carry Position, and Wait carries Duration. Roar and Spit take no arguments. When a Move has RotateHead false, I call DisableHeadRotation on the runtime move. At the end I set _actionPattern to the first built pattern.

The content actions are a class hierarchy, so I dispatch with type checks and casts. Putting a virtual factory on the content types would pull runtime types into the content library. Any action type that isn't recognised is silently skipped. If Patterns is empty, indexing element 0 will throw. I may want to guard that, or at least document that at least one pattern is required.

The long MM25DContentLibBase-qualified names are clumsy. Elsewhere a using directive for that namespace is being added, but I'll keep full qualification here. Names like Move and Wait would clash with the FireSnakeyActionBase nested types. I still need to check that SetupPatterns is called from the constructor or setup path before the pattern is used. A test should load parameters holding two patterns with mixed actions. It should assert the pattern count, the action order and types, the head-rotation flag on moves, and that the first pattern is current.